The V500 member of the valve model enum carries a placeholder value that matches no stored valve model row. Because of this, popActSize's manual-entry check for the V500 never fires. That member should carry the V500's real ValveModel_Ref id, so the check works again and the enum's comment says so.

EnumValveModel gives V500_53_071 the value 9006. The summary says members valued 9001 and up are kept out of the id ranges the code uses, so they match no stored row. That holds for members no caller gives a number for. popActSize's manual-entry check does compare against the V500, though, so with 9006 the comparison can never be true and the V500 path is dead. The fix is to give V500_53_071 the stored id, 26. The other members stay where they are. I'm also adding a note to the summary that 26 is the V500, used by popActSize's manual-entry check.

The related ids are being corrected together, so the V500 works end to end. In EnumActuatorTypes, V500FailClose becomes 15 and V500FailOpen becomes 29. The fail and signal-loss enums also get popActSize's numbers. I still need to check that no other member of EnumValveModel, and no switch, already uses 26 in a way that would now collide. A test should pin down that picking valve model 26 with a V500 actuator type (15 or 29) in popActSize hits the manual-entry branch, and that other models don't.